The service that reads the income section of SAT declaration PDFs keeps only one amount per declaration. It decides the outcome itself from whether that amount is positive. That loses the detail of the income table: each row with its concept, type, amount and order, and the counts of current and cancelled invoices. It also leaves the reader with no way to report its own status or reason. I want each read to store the full set of income rows, with each new read replacing the old rows. The reader's status and reason should be respected. Callers should also be able to read pending declarations without passing arguments.

Today the method that reads one declaration takes a nullable ResultadoIngresos and derives the state itself. A null result means SinSeccion. An Ingresos value that is null, zero or negative means NoCuadra. Only a positive amount counts as Leida. It then picks a generic motivo from that state and, after the conditional update of the state columns succeeds (afectadas == 1), writes the single amount into d.IngresosMontoLeido on the tracked entity. The design relies on only that one property being modified, so SaveChanges does not overwrite the state columns just set. That flat model can't hold the breakdown of the table or the invoice counts. It also forces a positivity rule onto a reader that now knows more about what it parsed.

So the reader should always return a result, which makes the variable non-nullable. It should carry its own Estado and an optional Motivo, plus Renglones and the invoice counts. Here I take resultado.Estado directly. I keep the generic reason texts only as a fallback when Motivo is null. The success state is now named Leidos, so the return value compares against that. I don't keep the positivity check as a second opinion, because two places deciding the state would drift apart.

For persistence I avoid touching the declaration entity at all. Inside the same transaction I run ExecuteDeleteAsync on IngresosDeclaracion filtered by DeclaracionSatId. Then I add a new IngresoDeclaracion per row with Tipo, Concepto, Importe and Orden. Because only child rows are added, SaveChanges still can't write stale declaration columns, which keeps the earlier guarantee. FacturasVigentes and FacturasCanceladas belong to the declaration as a whole. I put them only on the Facturados row and leave them null elsewhere, rather than repeating them on every row. A result with no rows (SinSeccion) simply leaves the declaration with none. Making empresaId and ct optional on LeerPendientesAsync is a small convenience for callers.

Elsewhere, the IngresoDeclaracion entity and its DbSet, the migration, the reader's new result shape, the renamed enum member and any UI still using IngresosMontoLeido all need a look. Tests should pin down four things. A re-read replaces rows rather than appending them. Invoice counts land only on the Facturados row. The reader's Motivo overrides the generic text. The method returns true only for Leidos. A losing concurrent update (afectadas ≠ 1) should leave existing rows untouched.